Two backend tests each turn on HCMail logging, build today's HCMail log path by hand and delete the old file before they run. The duplicated setup can drift apart. Both tests should share one way of getting a fresh HCMail log, so the path format stays consistent.

Right now CheckVirtualOrganizationExistsNeedsAllThreeLists and CommitLogWritesTheSessionToTheHCMailLog both repeat the same three steps. Each one calls TestEnvironment.SetValue("Logging", "HCMail", 1), then combines InstallPath, "Logs" and "HCMail-" plus the date in dd-MM-yy format plus ".xml". Then each one deletes that file. If the naming or the date format changes, both copies have to be fixed by hand.

I'll move those steps into a static helper on TestEnvironment, next to SetValue and NewFolder. The helper returns the path so each test can read the log afterwards. The order stays the same: turn logging on, build the path, delete the file. The helper can call InstallPath and SetValue directly. TestEnvironment will need System.IO for Path and File, unless it already has it. Both test files stop using Path and File, so their System.IO using goes away. Behaviour doesn't change, so the existing assertions on the log content are the check. Other tests that may use the same pattern still need a look.